Two timeline glitches. After the view is refreshed, the timeline background, object backgrounds and visual objects are drawn against the old scroll offset and appear misaligned until the next redraw. Also, when the start of a looped sound is dragged, its end edge drifts instead of staying fixed.

In the refresh path's else branch, I call RedrawTimelineBack, RedrawObjectsBack and RedrawVisualObjects first and only then UpdateScroll(hScroll), followed by setting Position and SetSelection. The redraws probably read the current scroll state, so they render against a stale offset and the scroll update comes too late. I'll move UpdateScroll ahead of the three redraws. Position and the selection stay after them, in their current order. It still needs a look whether any redraw depends on Position being set first. A test should check that after a refresh the drawn content matches the restored scroll value.

In the looped-duration branch of the drag logic, lockedVisualPosition becomes Math.Max(0, endTime - GetSoundAlignToDuration(...)), but lockedVisualDuration keeps its old value. So position plus duration no longer equals endTime. When the Math.Max clamp to 0 applies, the duration is wrong as well. I'll recompute lockedVisualDuration as endTime - lockedVisualPosition right after. That keeps the end fixed both in the aligned case and in the clamped case. Tests should pin down that the end stays at endTime in both cases.